In the export options control, the label that sits beside the HTML font-size spinner in the HTML panel still has the designer's default name, `label1`. Every other control around it follows the naming convention used in the form (`lblDescription`, `lblFixedWidthColumnSpacing`, `nudHtmlFontSize`, and so on), so this one stands out. It makes the designer file and the field list harder to read and search. The label should get a descriptive name that matches its neighbours. Its text, position, size and tab order must stay exactly as they are, and nothing visible on the form should change.

Right now the designer code creates a Label field named `label1`, adds it to `pnlHTML` next to `nudHtmlFontSize`, and sets AutoSize to true, Location to (11, 11), Size to (70, 16), TabIndex to 0 and Text to "Font &Size". The field is declared private near `lblDescription` and `nudHtmlFontSize`. The only problem is the name. `label1` says nothing about what the label is for, while the rest of the form uses a type prefix such as lbl, nud, opt or pnl followed by a description. The ampersand in "Font &Size" makes this label the mnemonic that moves focus to the spinner. That is a useful thing to be able to find by name when reading or maintaining the form.

I'm going to rename it to `lblHtmlFontSize`, pairing it with `nudHtmlFontSize`. The rename has to be applied in four places that must stay in step: the field declaration, the constructor call in InitializeComponent, the `pnlHTML.Controls.Add` call, and the property block. That block includes the `Name` string, which I'm changing to "lblHtmlFontSize" so the runtime name matches the field. I'm keeping every property value the same, and I'm leaving the order in which the control is created and added to the panel alone. That way the layout, the tab order and the mnemonic behaviour stay identical.

I'm doing this in the designer file directly, not through some wrapper or alias, because a designer-generated field is only ever referenced by name. Still to check: the field is private, so nothing outside this class can use it, but the matching code-behind part of the partial class might mention `label1`. A resource file (.resx) with keys under the old name would also need updating. A project-wide search for `label1` in this class should settle both. No behaviour changes, so a test only needs to confirm that the form builds and opens, and that the HTML panel still shows "Font Size" with Alt+S moving focus to the spinner.